The save/restore state types in DrareRix have been renamed from the Ludeo-prefixed names to Torritro-prefixed ones. Every saveable game object still overrides SetSaveState/RestoreState against the old type names. These overrides need to follow the rename so the project compiles again and save/restore keeps working.

This component overrides SetSaveState and RestoreState and writes and reads its fields through saveDict. The fields are duration, explode_damage and the others between them. The base interface IStateSaveable in ND now declares these methods, along with PreRestoreState, against DrareRix.TorritroStateObject and TorritroStateObjectRestore. So overrides that still name the Ludeo types no longer match. The fix is a pure type rename in the two signatures. The bodies stay as they are: the base calls, the attribute keys and the TryGetAttribute reads are unchanged, so saved data keeps the same keys.

I could add aliases to keep the old names alive. That would leave two spellings of the same thing in the code, so I'll rename everywhere instead. Many sibling components need the same edit, and any remaining Ludeo type reference will show up as a compile error. The "#region LudeoObject" labels in other files are only cosmetic, so I'll leave them. A round-trip test should save this object and restore it. It should check that duration and explode_damage come back equal to what was saved.